Our UI tests cannot act out a user's double-click on a grid. They open licences through the context menu instead, so a licence that opens twice on one double-click goes unnoticed. Tests need to fire the grid's real double-click events the way the control does.

Right now the test helpers check a control's visibility and answer the next modal form. Actions are triggered with things like PerformClick on a context menu item, and that skips the grid's DoubleClick and MouseDoubleClick handlers entirely. A real double-click raises both events. The licence panel subscribes licenseGrid_DoubleClick to both, so the licence dialog probably opens twice, and no test can see it. I want a small helper that invokes the protected On… method on Control by name through reflection. Looking it up on typeof(Control) still dispatches to any override. I prefer this to synthesizing Windows mouse messages, which depend on focus, coordinates and timing.

The lookup passes e.GetType() as the parameter type, and the default binder accepts any parameter type assignable from it. Callers can therefore pass a subclass of EventArgs or MouseEventArgs as well, because the binder still finds the On… method that takes the base type. The licence test should raise both OnDoubleClick and OnMouseDoubleClick and assert that exactly one LicenseDetailWindow opens. The asset test should select a row, double-click, and assert that the "Insufficient Rights" box appears and no assetWindow opens. The panel's duplicate subscription has to go as well.